Every scale driver reports the outcome of Open, Close, GetScaleReturnParams, SendZero and SendTare by writing the bare numbers 1 and -1 into Returns. Nothing in the code says what those numbers mean, and each driver repeats them by hand, so a new driver or a careless edit can pick a different number without anyone noticing. The success and failure results should be named values shared by all drivers, including the Vtop_15t driver. The results that callers see, the messages, and the weight reporting must stay the same.

Today the Vtop_15t driver follows the same pattern as the other drivers. Each public operation (Open, Close, GetScaleReturnParams, SendZero, SendTare) starts by clearing Messages and setting Returns to 1. It then sets Returns to -1 on each failure path. Those paths are: the port still not being open after the open request, any caught exception, and GetWeightFromScale handing back empty data. The meaning of 1 and -1 lives only in the reader's head and in whatever the callers compare against.

The problem is not a wrong result but an unnamed one. The same two literals are scattered across every driver. The HBF driver, KaiShi_CAS_PRPLUS and TORDAVEX-6000 all repeat them, and the TORDAVEX Close even writes "Returns =1" with odd spacing. A typo such as 0 or 2 would compile silently and leave callers misreading the outcome. I want one shared definition of success and failure that every driver assigns by name: ScaleFunctionReturnValue.SUCCESS and ScaleFunctionReturnValue.FAILED.

I could leave the literals and add a comment, or give each driver its own private constants. But the literals are shared across drivers. The point is that the meaning is defined once and every driver writes the same name, so the sweep has to reach all drivers together and not only this file. I keep each assignment exactly where it is now. There is no restructuring of the try/catch blocks and no change to the message texts. That keeps the change purely a renaming of values and easy to review.

The numbers behind the names need care. Callers of these drivers probably test Returns against 1 or -1, or against a sign. So the named success and failure values should correspond to the old 1 and -1, or every caller comparing Returns has to move to the names in the same change. Which case applies depends on how ScaleFunctionReturnValue and the Returns property are declared, and I still need to check that and search for consumers of Returns outside the drivers. In GetScaleReturnParams, a parse failure still reports the last good weight, as the existing comment says. Marking FAILED must not change that, so the dictionary filling after the try/catch stays as it is.

The ordering inside each method also matters. SUCCESS is set first and only overwritten by FAILED on a failure path. In Open, the FAILED assignment for a port that did not open sits inside the "!IsOpened" check, and a later log line records the state regardless. I leave that flow alone, so a successful open still ends with the success value, as before. The same holds for the KaiShi driver, which explicitly re-sets success in its else branch.

A test should pin the observable contract rather than the spelling. A driver whose Open fails, or whose SendZero or SendTare throws, ends with Returns equal to the named failure value. The normal path ends with the success value. Those named values compare equal to whatever callers relied on before. For GetScaleReturnParams, a test should feed empty data and check both that Returns is the failure value and that the dictionary still carries the previous weight. I also plan a search across the project for any remaining literal assignment of 1 or -1 to Returns, so that no driver is missed.